When character creation is refused in offline mode, the system test for the offline start only checks that the request is not sent. It does not check that the login input and button become usable again. The player must be able to retry, so the test should pin that down.

The offline system test starts the game with no server. It taps the right half of the actor stage and checks three things: GameConnection.IsOffline() holds, LoginUI's input text comes from the female name list, and no MessageCreateCharNoti is pending. That last check proves the create request was refused. It says nothing about the UI afterwards. If the input and button stayed locked after the refusal, the player would be stuck and the test would still pass. I need to check in the project that the refusal path actually sets them interactable again; it probably does, but the test must say so.

I'll assert that Shown<LoginUI>().input.interactable and Shown<LoginUI>().button.interactable are both true after the refusal. I'll also update the test's summary comment to mention the unlock. No other code changes. Checking both controls matters, because unlocking only one of them would still leave the player unable to retry.